On a QX tool with Wi-Fi, the utilities should offer a Wi-Fi certificate option. The user picks a PEM client certificate file, sends it, and it is written to the tool's flash. The tool must accept it with a valid image checksum.

The utilities job tests already open pages such as Service through the OpenAsync helper against a simulated QX tool. There is probably no Wi-Fi certificate utility yet, or it is not shown for Wi-Fi models. I need a page that appears once the connected tool reports a Wi-Fi model such as QXW2PT20PFH10. It takes a file through a combined certificate picker and has a SendCertificate action that reports "Certificate update successful". Whether the entry should stay hidden on models without Wi-Fi still needs a look at how the utility list is filtered by model.

The write itself has to match what the tool expects. The pages written at the certificate's start page must carry an image header whose checksum covers the data. A small PEM like this one spans 2 pages, so padding and page-boundary handling matter. The simulated tool also needs to check the header and report "image: 2 pages, checksum valid". The test should pin the whole chain. That means the entry is offered on a Wi-Fi model, the chosen file path reaches the page, the update reports success, and the tool confirms a valid checksummed image rather than just raw bytes.